Two problems in the agent organize code. First, generating a new organize code can crash with a null reference: the lookup of the parent organize (and then of that parent's own parent) may find no row, and the code reads its fields anyway. In that case the request should fall through to the normal behaviour. Second, the poster drawing in Draw never releases its GDI+ objects. The template image, the QR image, the avatar, fonts and brushes all leak on every call, which wears down the server over time. Both should behave without crashing or leaking.

In the code-generation path, I fetch `model` via `GetModel` for the given `UperOrganize` and then go straight to `Convert.ToInt32(model.OrganizeLevel)`. If no `sys_organize` row matches, `model` is null and this throws. The same problem sits one step deeper. `uperLevel` comes from `GetDynamic`, and `uperLevel.OrganizeLevel` is read inside the ternary before the later `uperLevel != null` check gets a chance to guard anything. So the guard that already exists protects the `if`, but not the assignment just above it.

The smallest correct fix is to add a null check to each condition rather than restructure the logic. Putting `model != null &&` in front of the level comparison means a missing parent skips the whole re-parenting block, and `parentcode` keeps its initial value of `UperOrganize`. That is the same outcome as the existing branch where the level comparison is false. For `OrganizeLevel1`, checking `uperLevel != null` first makes it fall back to "01", and the following `if` still rejects the null case. I could throw or return an error on a missing parent, but this method already treats odd data by defaulting, so I'm staying consistent with that. Whether a missing parent should really be allowed is a separate question, and it probably depends on how callers validate `UperOrganize`.

In `Draw`, none of the disposable objects except the `Graphics` are ever disposed. That covers `fromImage` from `Image.FromFile`, the images returned by `ApiUtils.ReduceImage` and `ApiUtils.CircleImage`, four `Font` instances, and a fresh `SolidBrush` for every `DrawString` call. Only the `Graphics` is in a `using`. `Image.FromFile` also holds a lock on the template file until it is disposed, so leaked handles there are worse than a slow memory climb.

I'll wrap the three images in stacked `using` statements. Inside them go the `Graphics`, the fonts and the brushes. Since font and font2 are identical (22pt regular), and font3 and font4 are identical (26pt), I only need one of each. The two brushes, white and `#24208b`, can likewise each be created once. The save has to run while `fromImage` is still alive but after the `Graphics` is disposed, so that drawing is flushed first. So the save and the `return path2` move inside the outer image block and after the inner graphics block. Returning from inside a `using` is fine, because disposal still runs.

One ordering detail matters. If `ReduceImage` or `CircleImage` throws, the images already created must still be released. Stacked `using` handles that, whereas creating all three first and then wrapping them would not. I'm not changing the hard-coded `headimgurl` override or any coordinates; output should be pixel-identical. I should still check that `ReduceImage` and `CircleImage` return images the caller owns and that they don't cache them, because disposing a shared instance would break later calls.

For tests, the organize path needs a case where `UperOrganize` matches no row. It should return a code without throwing, with `parentcode` equal to `UperOrganize`. A second case should have a parent whose `UperOrganize` points to a missing row, and `OrganizeLevel1` should fall back to "01". For `Draw`, calling it repeatedly should leave the template file unlocked, with GDI handle counts flat. Output comparison against a known poster should confirm nothing visual changed.